Extracting a font's family name from a TrueType file doesn't work yet. The parser has structs for the offset table, the table records, the font header, the maximum profile, the horizontal metrics and the character-map index, but nothing fills them from the font bytes, so the tables before the name table are never read. Each of these structures should be read from the buffer in the layout the TrueType format gives. Then a real font reaches its table lookups, and bytes that are not a font are rejected with a null result rather than producing garbage.

Right now the nested structs in FontFileParser are plain field holders. The one with Format, Reserved, TableCount, SearchRange, EntrySelector and RangeShift matches the 12-byte offset subtable. TableRecord has four tag characters plus Checksum, Offset and Length. The others hold the head, maxp and hmtx data and the cmap index. Nothing moves bytes into any of them, so the family-name path cannot get past the start of the file.

I'll give each struct a Read method that takes the parser, the buffer and a ref offset, and reads its fields in file order through the parser's own read8c, read16, read16s, read32 and read32i helpers. Those helpers probably already handle the big-endian byte order the format uses. Keeping every read on them avoids a second decoding path, which a BinaryReader would add along with its little-endian defaults. Putting each layout next to its fields also keeps the main parse routine short, and the ref offset lets one table's reader follow another.

Several field names don't match what they hold, and why is unclear. I'll keep the names and record the mapping in comments. The struct that holds the font header uses Ascent, Descent, LineGap and AdvanceWidthMax for version, fontRevision, checkSumAdjustment and magicNumber. MinLeftBearing and MinRightBearing hold flags and unitsPerEm. The two 64-bit dates are skipped as four 32-bit reads. Then come xMin through yMax, macStyle in Reserved1, lowestRecPPEM, fontDirectionHint, indexToLocFormat in MetricDataFormat, and glyphDataFormat in NumberOfHMetrics. That totals 54 bytes. IsBold is macStyle bit 0. KerningTable really holds horizontal metrics: one (advance, bearing) pair per numberOfHMetrics, which it takes from m_header.ExtraB. The horizontal header therefore has to be read first, and I'll say so in a comment. The trailing left side bearings are not read. NameDirectory2 reads the cmap index. DataOffset is the table start, which every subtable offset is based on. RecordSize holds the version and EntryCount the record count, and each entry stores platformID in Id, encodingID in Size and the 32-bit offset in Position. The maxp reader stores the 32-bit version in Reserved and numGlyphs in LastIndex. It sets IsSupported only for 0x00010000, because version 0.5 belongs to CFF fonts without TrueType outlines.

Edge cases: a table offset is a uint, and indexing the buffer needs an int. TableRecord.GetOffset does the conversion with a checked cast, so an offset past int's range throws OverflowException instead of wrapping negative. The sfnt version is read as two 16-bit halves, so 0x00010000 gives Format 1 and Reserved 0. Whatever checks those values lives in the caller and still needs a look. For short or non-font input, I need to confirm what the read helpers return past the end of the buffer. The non-font test expects records past the end to come out with an all-zero tag.

Beyond this file, the parser uses Pair2 for the metric pairs and ItemRange.IsInRange for the later family-name choice, which prefers a name outside the Latin range over a plain ASCII one. Both need to exist alongside the parser, and a Triple helper comes with them.

The tests should pin three behaviours. DejaVu Sans should parse its directory without a duplicated tag and then throw KeyNotFoundException at the first hidden table tag. The message should name the StringTable.Get(-1127020527) text in quotes, which I'll compare as is. A short ASCII sentence passed to ExtractFamilyName should return null because of the duplicated zero tag. IsInRange should accept "DejaVu Sans" as basic, reject "Dé" for basic only, accept it up to Latin Extended-B, and reject full-width Latin with katakana.